House 1 lacks its night version: the first night level has no scene and no catalogue entry, and nothing unlocks it. It should open once House 1 earns three stars, alongside the Garden, which still opens at one star or for 30 gems.

Single-player levels still build the networked objects, whose spawner and multiplayer gameflow keep running. They should appear only in multiplayer games. The level's score and interaction props should also be built. The tip popup should start open under the loading screen, like the locked-door popup and the shop, so it sets itself up when first shown.

Right now `RegisterLevels` knows three scenes: House, HouseUpstairs and Garden. The night levels begin at `GameModeController.NIGHT_LEVELS_START`, and none of them has a scene or a catalogue entry. I'll add a House-by-night `LevelParams` at that index, part 0, register a "HouseNight" scene, and build it with `BuildLevel`. Its only link and its way back both go to House.

The catalogue is where the current shape gets in the way. `AddLevel` takes a single `RewardData` that may be null and adds it only when present. House now has to unlock two levels: Garden at one star and the night house at three. I could call `AddLevel` and then reach into the new entry's rewards afterwards, but that splits one level's definition across two places. Instead, `AddLevel` will take its rewards as a params array and copy them straight into the new `List<RewardData>`. Levels with no rewards pass nothing and get an empty list, which is what they got before. The reward object is built the same way each time, so a small helper taking the level and the star count keeps the catalogue readable. The early return when `getLevelIndex` already finds the level stays as it is. A second fill therefore still duplicates neither levels nor rewards. The night house and the Garden both start locked.

`BuildLevel` calls `AddNetworkObjects(root)` every time, and the summary says single player strips them. As I understand it, though, that stripping removes only the "NetworkControllers" object. The spawner and the multiplayer gameflow would stay and keep running in a single-player level. I'll build the networked objects only when `GameState.MultiplayerMode` is set, and update both the summary and an inline comment to say so. The flag is read while the scene is being built. It therefore has to be set before the level loads, and the menus probably set it then. The level tests set it to false before calling `loadLevel`. The score props and interaction props are built for every level, outside the multiplayer check. Scripts in the level probably expect them whether the game is single or multiplayer. Where those builders live still needs a look.

In the GUI builder, the tip panel is currently deactivated right away, together with the pause panel. That breaks the tip for the same reason the locked-door popup and the shop are left alone: it sets itself up on its first run. If it starts inactive, that setup never happens before it is needed. I'll stop deactivating it, so it starts open under the loading screen and closes with it. The pause panel still starts closed. I'll reword the comment so it names the tip next to the locked-door popup and the shop.

Since `FillLevelCatalogue` now adds four levels, anything that counts catalogue entries or assumes House has exactly one reward needs checking. Progress saved in prefs is keyed by `LevelParams`, so adding the night entry should not disturb what earlier launches stored for House or Garden.

Tests should pin down several things. After `FillLevelCatalogue`, the night house should be present and locked by default. House should carry two level rewards, Garden at one star and the night house at three. Upstairs should carry none. Filling the catalogue twice should leave the counts unchanged. Entering House in single player should leave no spawner and no multiplayer gameflow, while a multiplayer build still has them, and no exceptions should occur. The tip popup should be gone once play has started, having closed with the loading screen. The "HouseNight" scene should load and reach play.